The inbox messages page refers to the app's localized strings by the short name `Resources.AppResources` in every alert: inbox load failure, delete validation, delete success, and server error messages. That short name is no longer a reliable way to reach the app's string resources as the project grows. Other pages are being reworked the same way. The inbox page should keep showing exactly the same alert titles, texts and OK buttons, and it should resolve them to the app's own resource strings without ambiguity. Stale imports in the file should also go, so the page builds cleanly.

Every alert on this inbox page passes `Resources.AppResources.alert_message`, a body string, and `Resources.AppResources.alert_ok` to `DisplayAlert`. The compiler resolves that unqualified `Resources` by walking outward from `CareWorker.Views.Home.Views_Home.Messages` and then through the file's using directives. So the name binds to whatever `Resources` it meets first. It only reaches `CareWorker.Resources` because nothing closer is called that.

That is fragile. New pages and namespaces are landing under `CareWorker.Views.Home`, and another shift-details page is being changed the same way. Any `Resources` namespace or type appearing along that lookup path, or in one of the imported namespaces, would probably either break the build or quietly bind to the wrong thing. I don't want to add an alias or a `using static`, because that would still depend on lookup order. Writing the full `CareWorker.Resources.AppResources` at each call site is explicit and matches what the sibling pages now use, so the codebase stays consistent. It also leaves the strings unchanged: `alert_message`, `alert_ok`, `alert_inbox_failed`, `alert_inbox_deleteValidation` and `alert_inbox_deleteSuccess` stay the same properties.

While I'm in the usings, I'll drop `CareWorker.Models.Request_JSON`, `CareWorker.Utils.Common` and `CareWorker.Views.Appointments`. I believe nothing in this page still needs them. Every extra imported namespace is one more place a conflicting name could come from. Before removing each one I still need to check the whole file for types from those namespaces, because deleting a needed import would turn a clean build into a failing one. `CareWorker.Data`, `Models.ResponseJSON`, `Utils`, Newtonsoft and Segment stay.

The edge cases are the alerts whose text is not a resource. The error branch passes `response.ResponseMessage` as the body, so only its title and button get qualified and the server text passes through unchanged. The catch block calls `DisplayAlert` without awaiting it; I leave that call's shape alone and only qualify its arguments. Behaviour must not change in any branch: on an inbox load failure `messagesListInbox` is hidden, the overlay and activity indicator are cleared in the else path, and the toolbar delete item is removed after a "102" response. Other pages that still use the short form probably need the same treatment, and I should search the project for them.

There is little logic to test, so verification is mostly the build itself, plus a check that each alert shows the expected localized text. A UI test on the inbox should pin down a few things. Delete with nothing selected should show the delete-validation message. A successful delete should show the success message and drop the delete toolbar item. A failed inbox fetch should show the inbox-failed message.